The drive read test reports speeds that are often far above what the drive can really deliver. It writes a test file and reads it straight back, so much of the read is served from the operating system's file cache, not from the drive. The class comment even admits the figure can be inflated. For a tool that compares drives, this makes the result misleading, especially on slow hard disks and USB sticks. The read figure should reflect the drive's own sequential read speed, and the descriptions of the test should say so.

Today MeasureAsync writes a 64 MB file in 1 MB blocks from a plain byte array filled with random data. It turns off FileStream's own buffering with a buffer size of 0 but opens the file with only FileOptions.Asynchronous. It then reopens the file for reading with Asynchronous and SequentialScan and times reads until the file ends or the duration runs out. A buffer size of 0 only removes the managed buffer. The operating system still caches the written pages, and SequentialScan actually encourages read-ahead into that cache. So the freshly written data sits in memory and the read mostly measures RAM.

The fix has two sides. On the write side I want the data actually on the drive before the stopwatch starts, so I add FileOptions.WriteThrough to the writer. On the read side I open the reader with FILE_FLAG_NO_BUFFERING. .NET has no named FileOptions member for it, so I cast 0x20000000 into a constant. I considered flushing the file or sleeping before the read, but neither evicts pages from the cache. Reading through a separate handle without that flag would also still hit the cache. The unbuffered flag is the direct way to force reads to the device. I drop SequentialScan, since it only concerns cache behaviour.

Unbuffered I/O has strict requirements. The buffer address, the transfer size and the file offsets must be multiples of the sector size. BlockBytes is 1 MB and the file is a whole number of blocks, so sizes and offsets line up. The address is the hard part. I allocate a pinned array of BlockBytes plus an Alignment of 4096 with GC.AllocateArray. I take its address with Marshal.UnsafeAddrOfPinnedArrayElement and slice a Memory<byte> that starts at the next 4096 boundary. The array must be pinned so the GC cannot move it after I compute the offset. 4096 covers 512-byte and 4K-sector drives. A drive with a larger physical sector would probably fail the read with an error rather than give a wrong number. The same aligned buffer is used for writing, so the random fill goes into buffer.Span.

The loop's existing Write and Read calls need to take the Memory<byte> slice instead of the whole array. I still need to check that they use the overloads that accept Memory. The class comment has to drop the caveat about cache inflation. In the other files, the model and interface summaries no longer call the test "read-only", because it writes a file. The interface summary also notes that reads go past the file cache.

A test should check that the aligned slice starts at an address divisible by 4096 and is exactly BlockBytes long. It should also check that a run on a real temp folder completes without an unaligned-I/O error and leaves no test file behind.